The map control never works at runtime. Its commander and action are never created, and changing the graphic data source has no effect. Also, the marker bitmap gets freed whenever the window handle is destroyed, so it is gone if the handle is later recreated. The control should run normally at runtime and release the bitmap only when it is disposed.

Init and GraphicMaster_DataSourceChanged both start with `if (!DesignMode) return;`, so the guard is inverted. At runtime they return at once: _commander and _action are never built, and data source changes are ignored. They only run inside the designer, which is the opposite of what is intended. The fix is to return when DesignMode is true. I should check the rest of the control for other uses of DesignMode written the same way.

OnHandleDestroyed stops _action and also disposes _position, the marker bitmap. A handle can be destroyed and recreated while the control is still alive, for example after certain property changes or reparenting. After that, the control would draw with a disposed bitmap. Stopping the action on handle loss is fine, so that part stays. Freeing the bitmap belongs in Dispose(bool) when disposing is true, next to components.Dispose().

A test should check three things. First, that the action exists after construction at runtime. Second, that a data source change restarts it. Third, that _position is still usable after the handle is recreated and is disposed after Dispose.